The Android app project has accumulated unused using directives and small redundancies across many files. These add noise to the code and to compiler or IDE warnings. Clean them up so each file imports only what it uses, with no change in behaviour.

In this data-layer file, the Android.Net and Android.App.Job imports appear to be unused. Dropping them should not change any type resolution, but I still need to confirm that no other code in the file depends on them. The member-name helper casts lambda.Body with "as MemberExpression" twice. The second cast does nothing, so I keep a single cast. The helper behaves as before: a direct member access like x => x.Prop returns the name. Any other lambda body still yields null and then a NullReferenceException, as the existing comment says. I leave that behaviour alone because this pass is limited to cleanup.

The same sweep covers other files, where I remove stale usings such as Java.Lang and unused static imports. For each one I check that no identifier silently falls back to a different type. An unqualified String or Exception is a probable risk if Java.Lang goes away. The check I rely on is that the project compiles with no new errors and no change in how names resolve.